The prophecy trophy object in the world disappears as soon as its prophecy card is merely discovered, before the player has claimed the card from the prophet. It should stay visible until the card is actually claimed and completed, so the reward feels earned.

Right now S_ProphecyCardDestroy decides visibility from S_AccountManager.IsProphecyCardDiscovered. For disableOnly objects, it re-checks whenever S_PropheciesManager.OnProphecyFulfilled fires. Fulfilling Exterminator, for example by the "killall" console command, therefore hides the trophy while the card is still unclaimed. The fix is to test IsProphecyCardCompleted and to listen on S_AccountManager.OnProphecyClaimed instead. That way, fulfilling a card no longer changes anything, and claiming it does. I'm not keeping the fulfilled event, because after a fulfil the completed test would still say false, so that event adds nothing. The isCompleted=false inversion still applies on top of the new test, and the class summary needs updating to say "completed".

In the existing Exterminator test, I'll find the single S_ProphecyCardDestroy, including inactive objects. I'll assert it is still active right after fulfilment, then inactive after Claim() completes the card.